Several fields and locals across the solution have cryptic short names, such as the process field `_p` in the class that launches an external shell executable. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

The class in the DataPageStats namespace keeps one private `Process _p` field next to `_retCode`. The launch method creates a new process in it, sets FileName to `shellexe`, sets Arguments when `args` is not null, and sets CreateNoWindow. It then starts the process, waits for exit with no timeout, stores ExitCode in `_retCode`, and closes the process in the finally block. The single letter says nothing when read out of context, so I am renaming the field to `_process`. The same cleanup hits other files, for example `dig` becomes `dialog` and the misleading `button_caption_*` constants get names that match their failure message.

This is a pure rename. I am deliberately leaving the unbounded WaitForExit and the overwrite-on-each-launch behaviour as they are, along with the comments that describe them. Fixing those would change behaviour and belongs in a separate change. The field is private, so only this class should reference it, but I still need to check the rest of the class for any other `_p` uses. A test only needs to confirm that the code compiles and that the exit code is still captured as before.